When several generator plugins are installed, connecting to a generator always uses the first plugin type, whichever plugin actually declared the chosen model. A model from any other plugin gets driven by the wrong implementation and fails to connect. Connecting should use the plugin that declared the selected model, so that every model listed in SupportedModels actually works.

The constructor already creates one instance of each type in _generatorTypes and flattens their SupportedModels into the manager's list, but then discards those instances. When it is time to connect, the code takes _generatorTypes.FirstOrDefault() and instantiates that type no matter what the model is. The comment there even admits that only the first plugin type is used. So with more than one plugin, models from the later ones are routed to the wrong driver.

My fix is to keep the instances from the constructor in a _generators field. At connect time I pick the first one whose SupportedModels contains the model and instantiate a fresh object of its type. I still create a fresh instance rather than reusing the probe object, so connection state stays separate, just as it does now. If no plugin declares the model, generatorType is null and the existing null-generator branch handles it. If two plugins declare the same model, the earlier one wins. A test should register two fake plugin types with different models and check that connecting to the second plugin's model instantiates the second type, and that an unknown model reaches the null path. I also need to fix the stale comments.